The blog post comment control has local names that mislead anyone reading it. The flags passed when a comment is saved are called isTrue and isStatusTrue, though one means the comment is approved and the other that the commenter wants notifications. The configured maximum of root-level comments sits in a variable named minCount. Other names (CapchaValue, addon, searchQuery, DetailCommentstr, maxComment) are misspelled or say nothing useful. Rename these so each name states what the value means. Behaviour, the stored-procedure calls and the messages shown to users must not change.

In the comment submit handler, two booleans go into sp_BlogPostCommentAdd. isTrue starts as true and becomes false when isModerated, isLimitedLinkExceed or isModeratedContain holds. Later it decides whether the user sees the "BlogCommentAdded" message or the "BlogCommentModerate" one, so it is the approval flag. isStatusTrue starts as false and becomes true only when chkNotification is checked, so it is the notify flag. I'll name them isApproved and isNotify. Both calls to sp_BlogPostCommentAdd, the logged-in one and the anonymous one, pass them in the same positions as before. The argument order has to stay exactly as it is, because the stored procedure binds by position.

The MaxNumberOfCommentRootLevel case is the clearest example of a name working against the logic. The setting value goes into minCount, and getCommentRootLevelCount() goes into maxCommentCount. The test !(maxCommentCount < minCount) therefore reads as if the meanings were swapped. I'll rename them maxRootComments and rootCommentCount. I'll keep the comparison in its current form, !(rootCommentCount < maxRootComments), and not simplify it to >=. That keeps the edit a pure rename and easy to check. The zero check on the setting stays as it is. Inside getCommentRootLevelCount, the local maxComment holds a count of parent comments, not a maximum, so it becomes rootCommentCount too. That name lives in a separate method scope, so there is no clash.

The other renames are smaller. CapchaValue is misspelled, and the name hides that the array is the pool of captcha characters, so it becomes captchaCharacters. Its only use is in GenerateRandomCode, through this.captchaCharacters[buffer[0] % 36]. The array contents and the rejection loop on buffer[0] >= 252 stay as they are. In the date check, the loop variable addon actually holds a blog post row, so it becomes post; it is only used to read AddedOn.Value. searchQuery holds the parent comments for a post, so it becomes parentComments. In GetChildComment, the ref parameter DetailCommentstr is the container that collects the rendered comments, so it becomes detailComments. Both its Controls.Add call and the recursive call that passes it by ref have to change with it.

I have thought about also renaming sp_BlogPostCommentsGetPArentByBlogPostID, which has odd capitalisation. It comes from the data context and probably maps to a database procedure, so renaming it would reach beyond this file. I'll leave it alone. The same goes for getCommentRootLevelCount and GetChildComment, whose names are fine.

All of these are locals, private fields or a private method's parameter. The only thing outside this file that might bind to one of them is markup referring to a private member, which is unlikely for these names. A quick search of the module's files for CapchaValue is still worth doing. The ref parameter rename does not affect callers, because they pass by position.

For verification, the project should build with no references left to the old names. A manual check should cover the following. A moderated comment still shows the moderation message. Checking notification still stores the notify flag. Once the configured root-level limit is reached, divAlertField still appears. Nested replies still render at increasing depths. Captcha codes still use only the A–Z and 0–9 set.